The passport view model maps the country between the ISO code that is stored and the display name through its own Countries collection. That collection is owned and populated by this view model. Other files in the project are changing as well, and this mapping should not depend on that per-instance list. The wanted outcome is that loading an existing passport still shows the right country name, and saving a new or edited passport still stores the matching lowercase ISO code.

Today the view model converts the country in three places. When loading, the "passports_country" handler looks up the decrypted value in Countries by Iso, ignoring case, and assigns the Name to Country. The save path and the update path each look up Country by Name, again ignoring case, and encrypt the lowercase Iso, or an empty string if nothing matches. All three lookups depend on the instance's Countries property. That ties the conversion to the lifetime and state of the view model. If the list is empty, or not yet filled when a load handler runs, Country silently comes out null.

CountryCodeList.GetCountries() appears to return the same country records with Iso and Name. I will use it directly at all three sites, so the conversion reads from one shared list. I could instead fill Countries from it up front, but the lookup itself doesn't need a bindable collection. It is cleaner not to depend on one. I'm keeping the null-conditional chain and the ?? "" fallback, so unmatched names still encrypt an empty string, and an unknown ISO code still leaves Country null. I'm also keeping the case-insensitive comparisons and the ToLower on save. I will probably also check whether the picker still binds to Countries, and whether that property is still populated or needed elsewhere.

A test should round-trip a country: save a passport with a known country name, then load it back. The stored value should be the lowercase ISO code, and Country should come back as the same name. A separate check should confirm that an uppercase stored code still resolves, and that an unknown name saves as an empty value.